The skill-enable check crashes with a null reference when no world is set. That happens when a skill has a world, event or type condition and m_sWorld is null. Instead the condition should simply count as not met, so the skill is disabled and the game keeps running.

Right now the skill-enable check reads m_sWorld.world_id, m_sWorld.event_id and m_sWorld.type whenever the skill's world_id, event_id or world_type is greater than zero. There is no guard, so if m_sWorld is null the check throws. That can probably happen outside a world context, for example before a world is assigned. When a skill has none of these conditions, m_sWorld is never touched, so only conditioned skills fail.

I'll add a null test inside each of the three comparisons, so a null world makes that condition false and isEnable ends up false. I'm not returning early at the top, because skills without world conditions should still pass through the later checks. A shared default world object is another option, but it could match a skill whose id is zero by accident. A test should show that a skill with world_id, event_id or world_type set and a null m_sWorld comes out disabled without throwing. It should also show that a skill with none of these set is unaffected by the null.